The helper that turns an empty string into null is being renamed across the solution. The tax transport code that builds full-name records for the recipient and the taxpayer still calls it by its old name. It needs to keep compiling, and an empty patronymic must still come out as null.

In this file, two places build an ФИОТип: one for RecipientParty and one for NpParty. Each copies FirstName and LastName as they are, but passes MiddleName through the string extension NullOnEmpty, so an empty patronymic becomes null rather than an empty value. That matters for people with no patronymic, because a null Отчество is probably left out of the output entirely. The extension now goes by NullIfEmpty, and the old name is gone, so both calls must move to the new one. I could keep an obsolete alias under the old name instead, but then two names would exist for the same thing, which defeats the point of the rename.

Only the method name changes here. The behaviour should stay the same, and I still need to check that the renamed helper keeps the old semantics. In particular, a null MiddleName must not throw. I also want to know whether a whitespace-only patronymic is treated as empty or passed through unchanged. Other callers of the old name across the solution probably need the same update. A test should cover both branches: an empty MiddleName gives a null Отчество, and a non-empty one is copied unchanged.